Two tests in the Kensa test class each carry the same loop for the 届け2 page added during the test. The loop fills every newly added form field with the value of the matching field on the page before it, copying the dropdown value for dropdowns and the result text otherwise. Keeping two identical copies invites them to drift apart. The tests should share one piece of logic for this step and keep behaving exactly as they do now.

Right now, one test does this copy inside a callback right after it reads and deletes the exported file and before pressing "DataCheckButton". The other test does it after running the page-add steps and before `Run(word, check)`. Both copies work the same way. They compute `added = fields.Count - before` and walk i from 1 to `added`. Each field `fields[before + i]` takes its value from `fields[before - added + i]`. For a `wdFieldFormDropDown` that means `DropDown.Value`, and for anything else it means `Result`. The indexing assumes the new page has exactly as many fields as the block just before it, so the copy mirrors the previous page.

I'll move this into a static helper in the test class that takes the `Word.FormFields` collection and `before`, and call it from both places. A lambda local to each test would still leave two copies, so a helper is better. The helper should also take the fields collection as a parameter rather than capture it, because each test opens its own document. The loop body stays exactly as it is, including the 1-based indexing Word uses. I'll add a doc comment saying what `before` means, because the `before - added + i` arithmetic isn't obvious.

No behaviour should change. When `added` is zero the loop still does nothing. The existing assertions stay in place and already pin down the behaviour: the ticked list equals two "届け2 3枚目" entries, the prompt about 届け2（3ページ） appears, and the completion message follows. If these still pass, the refactor is sound.